The market test only proves that a player holding a single pet cannot sell it. It never checks that a sale goes through when the player owns more than one pet, or that the last remaining pet is then refused. We want the test to cover both. A selling check that wrongly blocks every sale, or that lets the final pet go, should fail it. It should also confirm the refusal message, the coin balance and the pets that are persisted.

Today the market test starts a saved game with one pet. It deals index 0 in the buy view, switches to selling with "click VenderPets MercadoBotones", deals index 0 again and asserts that the pet count stays at 1 and the coins stay at 100000. The refusal path works, but it passes just as well if selling is broken outright. The new comment will say the rule counts the rows left, with Reposicionar1 named as the place that does it. So the interesting case is two pets: the first sale must succeed and only the final one must be refused.

I'll seed the save with Flamy plus a copy renamed "Second", by passing the pets string joined with '#'. After the buy-side deal, the count should be 2. In sell mode I'll take the expected coins as 100000 plus MercadoManager.misPets[0].Precio, read before selling, instead of hardcoding a price. The first deal should raise dinero by that amount. The second deal hits the last pet. It should show the localized "NoPuedesVenderPet" text (index 25) in the AlertaEquiparObjeto clone's AlertText.

Beyond in-memory state, I'll assert on what is persisted. The KeyUserDinero pref should equal the new coins. KeyUserPets split on '#' should hold a single entry starting with "17,5,Second,", which shows that Flamy was removed and Second kept. The assert for unchanged exception count stays. I'm renaming the fact to describe the two-pet scenario.